The enum-reading code in DriftwoodIslandSerializer is hard to read and review. Each switch case assigns a raw integer cast to the enum, such as `(SkillType) 3`, and re-casts the target object to its own type. That holds for Skill.Type, Assignment.State and Assignment.Type. A reader cannot tell which wire value maps to which enum member without opening the enum declarations. I want these assignments to show the enum member by name and drop the redundant casts. Behaviour must stay exactly the same: the same wire value yields the same member, and unknown values still raise the enum exception.

Right now, for each enum-typed field, the serializer reads an int32 key and switches on it. Each case assigns something like `((Skill) a).Type = ((SkillType) 0)`. The default branch calls `b.ThrowEnumException` with the enum type and the key. This works, but the number-to-member mapping is hidden behind bare casts. The same pattern repeats for the six SkillType cases and for the AssignmentState and AssignmentType switches. A reviewer checking that wire values line up with the data model has to cross-reference each enum by hand.

The cleanest fix is to keep the switch structure and write the named member in each case. That means SkillType.Defence, Distraction, Attack, Combat, General and ItemFind for 0 through 5. For AssignmentState it means Wonky, External and Completable for 0 through 2, and for AssignmentType, Read and Write for 0 and 1. I could instead replace the whole switch with a single cast of the key plus an `Enum.IsDefined` check. That would be shorter, but it changes how unknown values are detected and adds reflection cost. Keeping explicit cases preserves the current validation exactly and makes the mapping self-documenting. That is the point of the exercise.

The main risk is that the named form silently changes behaviour. This happens if an enum member's underlying value differs from the integer it replaces, for example if Defence is not 0 or members carry explicit values in a different order. Before writing this I need to check each enum declaration and confirm that the value behind each name matches the case label. If any does not, the wire mapping must win, and that case keeps a numeric value or the mismatch gets investigated. Also, unlabelled cases in the switch must still fall through to ThrowEnumException, and the key variable names (`key` and `key_0`) stay as they are.

Dropping the `((Skill) a)` and `((Assignment) a)` casts only compiles if `a` is already typed as Skill or Assignment in these methods. That is probably true, given the casts look redundant, but I'll confirm the parameter or local type in each method before removing them. If `a` is declared as a base type or object anywhere, the cast has to stay there. Nothing else in the file should need to change.

A test should pin down the mapping. Deserializing each wire value must yield the expected named member for all three fields: 0 through 5 for SkillType, 0 through 2 for AssignmentState, and 0 through 1 for AssignmentType. A value outside those ranges must still throw the enum exception. A round-trip of every member through serialize and deserialize would also catch any ordering mismatch.